The generated state-graph registration and catalog code names types by fully qualified paths that do not match where those types actually live in the project, which probably keeps it from building. It should compile and register each node, including NinjaSpacePirateSpawnSettings, exactly as before.

The registration for NinjaSpacePirateSpawnSettings passes its last argument as a null cast to global::System.Collections.Immutable.ImmutableArray<StateGraphBaseBinding>?. That spells out a nullable ImmutableArray of base bindings, and it probably does not match the real parameter type of the registration method. It is the same kind of fault as the catalog initializers in the room-object code, which call StateGraphCatalogInitializations under System.Runtime.CompilerServices when that class belongs in SuperMetroid.Core. In both places the generated text names a path that is wrong for this project.

I could correct the cast to whatever the parameter really is. A plain null is simpler, though, and lets the compiler bind to the declared type, so the emitted code stops depending on it. I still need to check that the registration method has no overloads that differ only in that last parameter, because a bare null would then be ambiguous. The catalog calls in the other files need the SuperMetroid.Core qualification. A test should confirm that NinjaSpacePirateSpawnSettings still registers with no base bindings, and that the NinjaSpacePirateStartPost enum registration that follows it is unchanged.